The colour temperature box clamps typed values against the first colour temperature range it reads at startup, whatever white balance mode is active. When the camera is in one of the alternate colour temperature modes (ColorTemp2, 3 or 4), each of which can report its own range, valid values get rejected or out-of-range ones accepted. Also, the enable check for ColorTemp4 tests the ColorTemp3 range instead of its own. Clamping and enabling should follow the range that belongs to the mode currently in use.

Right now the constructor stores `CameraModel.ColorTemperatureDesc` in `desc` once, and `setColorTemp` clamps against that: values below `PropDesc[0]` go up to the minimum, values above the last entry go down to the maximum, and in-range values round down to a multiple of 100. The model also exposes `ColorTemperatureDesc2`, `ColorTemperatureDesc3` and `ColorTemperatureDesc4`, and `updateEnabled` already checks these against `EvfWhiteBalance`. The clamp never does. Separately, the ColorTemp4 branch in `updateEnabled` tests `ColorTemperatureDesc3.NumElements`, which looks like a copy-paste slip. It should test `ColorTemperatureDesc4`.

I could try to keep `desc` current from the `PropertyDescChanged` handler. But then it would also need to track white balance changes, and it is easy to miss one. It is simpler to pick the right range at the moment of clamping. A small helper can switch on the active white balance and return the matching desc. `EvfLink` decides whether that is `model.WB` or `model.EvfWhiteBalance`, and any other mode falls back to `ColorTemperatureDesc`. I assign the result to `desc` at the top of `setColorTemp`, so the existing clamp code runs unchanged. If `cameraController` is null, the helper returns the cached `desc` so nothing breaks before wiring. The constructor comment should say the range is now refreshed per call.

Edge cases: a mode whose range has zero elements still skips clamping through the existing `NumElements != 0` check. Tests should do three things. First, set each ColorTemp mode with a distinct range and confirm a value is clamped to that mode's bounds. Second, check that with `EvfLink` on, the mode comes from `WB`. Third, check that the ColorTemp4 enable state depends on `ColorTemperatureDesc4`.